Game configuration loading crashes in two cases. The first is when both the primary and the fallback configuration fail to deserialize. The second is when an asynchronous web request for a mode's configuration fails at the network or HTTP level. Both should be logged and survived. The first should fall back to the fail-safe defaults, so the service keeps running instead of throwing.

The loading code already notes in a comment that when the fallback also fails to deserialize, _configuration is null. The following check reads _configuration.Modes.Count, so it throws a null reference instead of reaching the fail-safe branch. I'll make the check also accept null, and in that case construct a fresh GameConfiguration before calling UseDefaults(). That keeps one logging path and one defaults path instead of adding a separate branch. I assume the parameterless constructor leaves an object UseDefaults can fill, which I should confirm.

In WebRequestFinished, EndGetResponse throws WebException for timeouts, DNS failures and non-success HTTP statuses. That would escape from a callback. I'll catch WebException, log it through SLogger.LogException, and close e.Response when present so the connection is released. Then I return early, leaving that mode's configuration untouched. The existing StatusCode != 200 check stays for responses that come through without an exception. Tests should cover two things: a config whose primary and fallback both fail yields defaults without throwing, and a failing request callback logs and returns without throwing.